The duplicate-profile check in DocumentAccess no longer builds against the current profile repository and dialog resource APIs. The repository lookup method and resource text access have changed shape. The check should compile again and still warn the user about an existing profile with the same name, abbreviation and standard.

Today the check calls _customProfilesRepository.FindProfile with a predicate built on CheckEquality. It invokes DialogResources.ResourceText13() as a method to get the warning format string. The same file also refers to CustomProfile and the repository type by short names. Those names probably no longer resolve after the types moved to Status.SteelSection and Profiles.IRecordRepository. The other DocumentAccess files handle this with a using alias for CustomProfile. Aliasing here as well, including DocumentQuery for the repository interface, keeps the existing identifiers and avoids renaming every use.

The lookup becomes FindFirst with the same predicate, and ResourceText13 is read as a property. That matches the controls and view models, which now read DialogResources texts without parentheses. Behaviour must not change. Any non-null match counts as a duplicate, the warning appends the name, abbreviation and standard, and true is returned only after the box is closed. A test should confirm a matching stored profile yields true and a non-matching one yields false. I still need to confirm that FindFirst returns null when nothing matches.